Releasing an adult axolotl does not place it in a habitat. The player's released pet should take the first free habitat slot, so that it shows when the habitat book page opens. The book test should prove this by releasing an adult through the real flow, not by setting the slot directly.

Today the book test calls `ui.TrySetReleasedAxolotl(3, 0)` on the `HabitatUI` itself and then checks that `HabitatController.GetHabitatSlotBranch(0, 0)` is 3. That proves the UI method works but says nothing about the game. The release flow in `ReleaseEvent` adds the axolotl to the serpent path, but as far as I can tell it never calls `TrySetReleasedAxolotl`. A real release therefore probably leaves the habitat empty. The fix belongs in `ReleaseEvent`: after the net is hidden, it passes the current identifier to `habitat.TrySetReleasedAxolotl(..., 0)`.

The test should go through the real path. It starts as an orange adult via the shared `Game.Adult` setup, releases it with `Game.ReleaseAdult` (evolve button, ten taps, net), and then asserts that slot (0, 0) holds `(int)eAxolType.Orange`. The existing checks that the habitat page opens on habitat 0 stay as they are. The comment in `ReleaseEvent` about `ChangeToHab` also adding to the path is worth keeping in mind. Placing the axolotl in the habitat must not add it to the path a second time, and the serpent path test still asserts a total of one.